The ranking popup's response parsing has redundant conversions. It casts the result of int.Parse to int, and it calls ToString on values that are already strings. These appear in the best-ranking and one-play ranking handlers, for both the player's own entry and the other entries. They do nothing at runtime, but they make already repetitive parsing code harder to read and trigger IDE redundancy warnings. The same noise shows up in a few other popups and minigame scripts. The wanted outcome is cleaner parsing that behaves exactly the same, with the warnings gone.

The rank popup parses server responses by splitting each entry on '=' into val. It then assigns fields on either stMyInfo_Best, stMyInfo_OnePlay, or a per-row info struct. For a "ranking" key it writes (int)int.Parse(val[1]) into both m_nIDX and m_nRank. For a "nick_name" key it writes val[1].ToString() into m_StrNick. The best-ranking branch matches the ranking and nick_name keys with Contains, and the one-play branch matches them with ==. That gives four nearly identical blocks, each with the same two redundancies.

Neither conversion does anything. int.Parse already returns int, so the cast is a no-op. val is a string array, so val[1] is a string, and ToString on it just returns the same reference. The compiler emits essentially the same code either way. The fix is purely about readability and quieting the analyzer. I will drop the cast and the ToString call in all four places.

I could restructure more deeply, for example by parsing once into a local and assigning it to both IDX and Rank, or by pulling the four near-duplicate blocks into a shared helper. That would be a real refactor. It would also have to reconcile the difference between the Contains and == key matching, which I don't want to touch in a cleanup pass. So I will keep the shape as is and only strip the no-op conversions. I will leave the key-matching logic and the rank_range and chip branches alone.

Edge cases stay the same. int.Parse still throws on malformed or out-of-range input exactly as before, because the cast never guarded against anything. The nick assignment gets slightly different null-safety than before. If val[1] were somehow null, ToString would have thrown where the plain assignment won't. But Split never yields null elements, so in practice nothing changes. The same kind of cleanup fits the sibling scripts. The roulette popup parses remain_count through int.Parse(val[1].ToString()) and has a needless (int) around a constant expression. The package text passes a string through ToString. The tie minigame casts generic GetComponent and FindObjectOfType results to their own types and calls ToString on split strings. The insurance text wraps an expression that is already decimal in Convert.ToDecimal. I will tidy those in the same sweep so the pattern doesn't linger.

There is no new behavior to test. The useful check is a regression one: feed a representative ranking response for both the best and one-play modes, and confirm that the parsed IDX, Rank and nick values match what the current code produces. I should also confirm that the project builds without new warnings.